Statements, bulk mail and report e-mails all go out through a fixed built-in mail sender. Nobody can point them at their own outgoing mail server. Make the SMTP host and port configurable per installation, so mail reaches a real server without rebuilding the program.

Today every mail path calls MailStandIn.MailServer.Send directly. That covers the bulk mailer loop, the statement mailer in VeldeVex and the single send-mail dialog in MelvinixCore, which attaches MailAttachment and PDFFile. None of these callers has any say in where the mail goes. The settings class already holds application-scoped values with DefaultSettingValue attributes, so the natural home is two more such properties: SmtpHost as a string defaulting to "127.0.0.1", and SmtpPort as an int defaulting to "2525". I keep the defaults local so a fresh install still targets a local listener. Each call site then builds a short-lived SmtpClient from those values inside a using block. Another option is one shared client object, but that would keep state alive between sends.

The bulk and statement loops already catch exceptions per recipient. A bad host therefore shows up as a failed send for each recipient, and no "mailed" count is recorded for them, rather than a crash. The app.config also needs matching entries, and any remaining references to MailStandIn need a look. A test should show that changing the config values changes the host and port that SmtpClient uses, and that the defaults apply when the config has no entries.